Baldi's praise-exit logic never notices a lost target: while Praising, the check for whether the target is still visible and targetable can never fire, so he always goes back to Attacking. Also, while Attacking, switching to another visible player fails when the old target is out of sight. Both should behave correctly.

In the Praising branch, the guard requires currentState == State.Attacking. But that branch only runs when currentState == State.Praising, so the guard is always false. The code that picks Roaming when targetPlayer is null never runs, and praiseExitState stays on Attacking even when the target is gone or untargetable. The state test is redundant and contradicts the enclosing branch. The fix is to drop it and keep the null, Contains and PlayerIsTargetable checks. The mirrored logic elsewhere needs the same fix.

In the Attacking branch, the switch to another target checks playersInSight.Length > 1. We get there when the target is missing from playersInSight or is not targetable. So when the target is missing, a single other visible player gives a length of 1 and is wrongly ignored. I'll ask whether any visible player differs from targetPlayer, which is what the comment means.

Tests should pin down three cases:
- Praise with the target out of sight exits to Roaming when targetPlayer is null.
- Praise with an untargetable target avoids Attacking.
- Losing the target with exactly one other player in sight picks that player.